The party and friends panel no longer fits the party member record: it still reads the old capitalised member fields for the "is me" flag, display name and leader flag, which the record now exposes under lowercase names. The panel should show other members with their names and leader state again. Also, the invite field and the add-friend field accept any amount of text. Both should stop at 25 characters so oversized "Name#1234" entries can't be typed.

The panel builds the party list by filtering PartyService.Members on the member's Me flag. It draws the local player first from AccountService.DisplayName and PartyService.IsLeader, then a MemberRow for each other member using DisplayName and Leader. The member type now uses lowercase fields, me, name and leader, probably to match the payload it is filled from. So I read those instead. I keep the rule that the local player comes from account data and never from the entry flagged as me, because that comment still holds. I rename the field reads in place rather than adding a mapping layer, since nothing else in this panel needs the old names.

For the two input fields, the invite field built in the party section and the add field in the friends section, I pass 25 as a further argument to UiFactory.Input. UiFactory.Input's signature still needs a look to confirm it takes this and applies it as the input's character limit. Other callers of UiFactory, such as RawImage, are changing alongside, so call sites elsewhere probably need to follow. Twenty-five leaves room for a name plus the "#1234" suffix. Whether that matches the server's own limit on account names still needs checking. A test should cover three things: a party with several members lists only the non-me entries under their names and shows the leader correctly, the local row is always first, and typing past 25 characters into either field is cut off.